The network configuration code in NetConfig is hard to read and review. Locals carry generic names like array, array3, text, text2 and text3, so it is unclear what each one holds: split IP octets, trimmed dhcpcd.conf lines, the interfaces file contents, a sanitized hostname, or the IP, gateway and DHCP server strings shown on the display. I want these locals named after what they contain. Behaviour must not change, because this code rewrites system files and triggers reboots on the device. Clearer names make future fixes to this code less risky.

The NetConfig methods do real work on the device. They trim the last lines of /etc/dhcpcd.conf when they start with an eth0 or wlan0 interface block, swap "auto wlan0" for "allow-hotplug wlan0" in /etc/network/interfaces, and reset the stored NetworkConfig to DHCP before a reboot. They also rewrite /etc/hosts and /etc/hostname, and build the IP, DHCP and gateway strings for Display.UpdateData. Nearly every local in these methods has a placeholder name such as array, array3, list, text, text2 or text3. In ChangeHostName, text2 is the filtered hostname. In the display code, text2 is the gateway and text3 is the DHCP server. A reader has to trace each assignment to learn which is which. That is where mistakes come from when someone edits this.

The fix is a rename and nothing more. In TestIP and stringToIp the split octets become parts, and the byte accumulator becomes bytes. The truncated dhcpcd.conf copy becomes dhcpLines in both places it appears. The interfaces file text becomes interfaces. The NetworkConfig results from SelectNetworkConfigs become configs. In ChangeHostName the sanitized name becomes validName and the /etc/hosts lines become hosts. In the display routine the three strings become ip, gateway and dhcpServer.

I considered going further. The dhcpcd trimming is duplicated between the config path and ClearStaticIP. The octet-joining loops leave a trailing dot, and the reset block repeats configs[0] many times. All of these invite cleanup: extracting a helper, caching the config in a local, or fixing the display format. I'm deliberately leaving them alone. Extracting helpers would mean introducing new members and changing structure in code that edits boot-critical files. Fixing the trailing dot would change what the display shows. A pure rename is easy to verify by reading, and it keeps behaviour identical, which is what I want here.

There are a few things to watch. The new names must not collide with anything already in scope. In the display method, ip must not clash with a parameter or field, and I should check that. In stringToIp the parameter is already called ip, but that is a different method, so bytes and parts are free there. In ChangeHostName, contents, c, i and j stay as they are. System.Array.Copy is fully qualified, so naming a local dhcpLines rather than array avoids any confusion with the Array type. The Russian "ШЛЮЗ:" label and the "МАС:" prefix stay as they are.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public signatures stay the same: ClearStaticIP, ChangeHostName, and the private TestIP and stringToIp. Callers and the DatabaseAccess API are untouched. I still need to confirm it builds, since a missed occurrence of an old name would fail compilation rather than misbehave silently.

Tests should pin down behaviour, not names. stringToIp("192.168.1.10") should return those four bytes, and a non-numeric octet should become 0. TestIP should accept a valid dotted quad and reject strings without four parts or with out-of-range octets. ChangeHostName should strip characters other than letters, digits and hyphens, and return false when nothing remains. The file-rewriting paths are hard to unit test against real /etc paths. For those, careful reading that each old name maps one-to-one onto its new name is the main check.